The enemy hand selection in BattleManager compares and assigns rock-paper-scissors hands with bare numbers like 0, 1 and 2. That makes the counter-hand logic hard to read and easy to get wrong. It should read in terms of Guu, Tyoki and Paa, with the same behaviour as today.

Right now the code reads the card hand of the player's deck0 card into cardHand. It maps 0 to 1, 1 to 2 and anything else to 0, and fills enemyCardHand with that value for each of the num slots. The Japanese comments and the comment above the branch explain that the chosen hand is the one the player's card beats. The raw numbers do not say this. The same mapping is repeated in BattleTutorialManager, and other scripts also write magic state numbers into BattleManager.GameState. So I want every place to use named values.

I'll compare against and assign Guu, Tyoki and Paa, which I expect to be int constants holding 0, 1 and 2. I need to check they exist and are visible in BattleManager. The final else keeps catching any value other than Guu or Tyoki, so out-of-range hands still map to Guu as they do now. A test should pin down all three mappings (Guu→Tyoki, Tyoki→Paa, Paa→Guu) and confirm every enemyCardHand entry gets the result.